The test fixtures delete their temporary data folder in Dispose, but the analytics SDK's background threads can still be saving the test's events into that folder after the test ends. Cleanup and the SDK race, which makes runs unreliable. The folders should stay in the temp directory instead. Some battle tests also set up rosters that don't match what they assert. The campaign battle test expects a first wave of three. The AI tests expect a monkey and a wolf as the first two opponents. The setups should produce exactly those lineups.

Each fixture's Dispose resets Player and then calls Directory.Delete(dir, true), swallowing only IOException. This happens in the battle, UI, start and gamedata test classes. The analytics SDK runs its own threads that may still be writing this test's events into dir after Dispose. Deleting the folder under them is a race: the delete can fail partway, or the SDK's write can hit a folder that is gone. I can't see the SDK's write path from here, so I won't try to sequence the delete after it. Leaving the folder in the temp directory avoids the race, at the cost of some leftover files. I'll leave a comment in each Dispose saying why the delete is gone, so nobody puts it back.

In the battle tests, CampaignBattleRunsTurnsWithTheAIOnBothSidesToAResult passes only "enemy_monkey" and "enemy_wolf". Its comment, though, says Lion and Toto face a first wave of three. I'll add a second "enemy_monkey" so the roster matches that intent; the test still asserts WaveCount is 2.

AIPicksTheAbilityAndTargetItsSchemesWeighHighest and AfterTheOpponentsPvpMoveThePlayersTargetIsThePlayersChoiceAgain rely on whatever c0_n2 provides by default. They then read Actor("opponent", 0) as the monkey and Actor("opponent", 1) as the wolf. I'll build them from c0_n1 with an explicit "enemy_wolf". That way the wolf at index 1 comes from the test itself rather than from node data. That the monkey sits at index 0 probably still depends on what c0_n1 provides, and that needs a check. The tests should keep pinning that the AI picks the highest-weighted ability and target, and that the player's chosen target survives the opponent's move.